In time attack lists, a quest limited to exactly one rarity (or job, etc.) shows the wrong limit badge, and one limited to "this or below" shows the exact badge instead. Each quest's badge should match its real limit so players know which units qualify.

In LimitedQuestIcon, the branch for entry_limited first checks whether param.compare is LimitParamType.under and the category is not cost. If so, it uses "com_Logo_Gentei_01" and picks a variant for job and similar categories. That sprite is the exact-limit badge, so the test is backwards. "Under" limits get the exact badge, and "only" limits fall through to the next branch, which probably gives them an or-below look. The fix is to key that first branch on LimitParamType.only, still excluding cost. The next branch then sees "under" with any category, or any compare with cost, so I have to update the comment about branch order as well. I still need to check that the later branch really handles "under" for non-cost categories.

A test should serve two rarity-limited time attack quests, one "only" and one "under", in the prison casino town. It should assert that the "only" quest shows "com_Logo_Gentei_01" and the "under" quest shows a different, or-below badge.